When a raid is settled, the XP the raider earned is not written back to their server record, so it can be lost. The "Raids" row that tells the victim who attacked can also carry the wrong raider name. Newly generated accounts are most affected. Raid XP should persist, and the recorded raider name should match the name on the raider's server profile.

SettleRaid returns early when there is no server. Otherwise it loads the raider's PlayerLevel row to store trophies, and writes a Raids record for the victim. Nothing in that path saves the raider's own player info, so XP gained from the raid probably never reaches the server unless some later save happens to run. The simplest fix is to call server.SavePlayerInfo() once we know a server exists, before the PlayerLevel load. I still need to check that this save and the trophy update on the same row don't overwrite each other's fields. The RaiderName comes from PlayerPrefs "UserName". That key is probably not in step with the profile, and for a brand-new account the name is generated as "NewAccount" plus a random number and only set on the DB row.

I'll use server.userName instead, because it is what the profile holds. For that to work, ServerController has to assign userName when it generates the new-account name, not just write it into the row. A test should load the Raids row for the victim and assert that its RaiderName equals the raider's PlayerLevel UserName. After returning to the editor, it should also assert that PlayerCurrentXP is one higher than before the raid.